The in-base shop has no end-to-end coverage, and cancelling a building bought from the shop may misbehave when it is torn down. We need a test showing that a shop building the player cannot afford is refused with the "need more" prompt, that an affordable one is spawned into the base and placement starts, that cancelling placement removes it and refunds the gold, and that buying a shield with time gems extends the stored shield end time by a day. Cancelling must not free grid squares a second time.

Right now the base fixture builds only enough HUD to enter the base. The store is created as a bare inactive object and auto-wired. The info window has no link to the selection UI and no stat bars. Nothing provides a building that costs gold, a "need more" panel prefab, or a main camera tag. So the shop flow cannot run under test: opening a tab, deciding whether an item is affordable, spawning it and starting placement. I want one test that drives that flow the way a player would.

The fixture needs several fixes for this. The Wire helper calls AddComponent with the declared field type. That cannot work for a field typed as the abstract Collider, so I will add a BoxCollider for those fields. Some scripts look at a widget's parent rather than the widget itself. The selection buttons are expected under uiGrid, and the cantUpgradeLabel, upgradeTitle, upgradeCostLabel and confirmShieldLabel widgets probably toggle or read a container above them. I will add a small Nest helper that moves a wired child under a container of its own and returns the last container, so the cost label's container can get a collider. The store needs a real item template holding an Item with a collider and a wired MPStoreItemManager. It also needs a tgEquipPanel with a SquadSetupManager, and a tgEquipCamera that has a parent, which is probably used to enable the camera rig. The info window needs a StatBars hierarchy whose parts are named statIcon, statName, currentLevel and nextLevel. I will also register a DMCollector_MP building as Economy, HUD/NamePanel, and HUD/NeedMorePanel carrying a NeedMoreManager. The level camera gets the MainCamera tag, hudMan.selectedHandler is set, and an MPEStoreObjectRef is added under the root. The info window and store are activated only after wiring, so their start-up code sees complete references.

The test adds 1000 gold before entering the base. Under Resources, the first item is the gold collector, already owned to its limit. It should show the locked sprite and "1/1", with its collider disabled. Clicking the second item, the DM collector, with too little gold should show NeedMorePanel and spawn nothing. After another 1000 gold, the click should put a clone under Buildings, set isPlacingStoreItem, and show the confirm button. Pressing the shields tab during placement should leave the store container hidden. Cancel should destroy the clone and bring gold back to 2000.

Cancel is where the gameplay bug is. The cancelled item is probably taken out of the base first: it is unparented and its grid squares are freed. Then it is destroyed. MPEStructureItem's teardown frees squares for any object whose name contains "Clone", so it frees them a second time. I will add a check that the object still has a parent. Keying on the parent and not on some new flag keeps the rule simple: only an object still placed in the base owns grid squares. Placed buildings that are destroyed normally still have a parent, so they keep freeing their squares as before.

For shields, the test reads ServerController.shieldEndTime. A click with no time gems must leave that time unchanged. After adding 100 gems, one purchase should leave 50 gems. The PlayerLevel row's ShieldEndTime for the device id should then be exactly one day after the old end.

The test has to pin down each of these outcomes: the locked-item display, refusal with no spawn, the clone's parent and placement state, the full refund on cancel, no shield change without gems, the gem deduction, and the one-day extension. It should finish with Host.Errors empty. That empty error list is what catches the double free, and any missing fixture reference would show up there as well.